The nested enum inside Enums.ResultatOperation is named just `v`, so every caller writes things like `Enums.ResultatOperation.v.SuccesAvecNavigationDossier`. That name is unreadable and says nothing about what it holds. The enum should carry a descriptive name, and the importer and every other caller should use it, so the code stays understandable and consistent.

In ImporterDossier.Executer, the local `etape` is declared as `Enums.ResultatOperation.v` and starts at `NonDefini`. It is then set to `SuccesAvecNavigationDossier`, `DossierExistant`, `ErreurMetaDonnees` or `ErreurImportVersionIncompatible`, depending on the version check, the metadata check and whether the dossier already exists, and finally passed to `SetResultat`. None of that logic needs to change. Only the type name is the problem. I'm renaming the nested enum to `ResultatEnum` and updating every reference. I'm not adding an alias, because keeping `v` alive would leave two spellings in use. Since this is a plain rename, the member names and values stay as they are. The branch structure and the final `SetResultat(etape)` call stay untouched.

Many other files use the same path and must move with it: SupprimerDossier, OuvrirExemple, OuvrirDossier, ExporterDossier, the MiseAJourBD classes, ReculerSousDossier, PropertyExceptionArgs and ViewModelBase. Patienter still refers to the enum through a different nested name, which needs a look too. ViewModelBase also has the similarly cryptic `TailleEntreprise.ab` and `Sexe.y`, which get descriptive names in the same pass. Because the rename is compile-checked, a clean build is the main check. A test should confirm that importing an existing dossier still gives `DossierExistant` and that a successful import still gives `SuccesAvecNavigationDossier`.